In the spa scene, the eyebrow hair targets get a Rigidbody, but they then respond to physics on their own. They should stay in place on the face until the player plucks them. They should only move when game code moves them, so the scene looks right and the plucking interaction works the way it is meant to.

Right now each of the twelve eyebrow hair objects built by Target in the spa setup gets a bare Rigidbody through AddComponent<Rigidbody>(). A default Rigidbody is dynamic, so physics acts on it: gravity, and pushes from the other colliders around it. The hairs probably need the Rigidbody only so that trigger or collision events fire, for example from a tweezer tool, not so that they simulate. Setting isKinematic to true on the component as it is created keeps those events working and stops the hairs from moving on their own. I prefer this to removing the Rigidbody, which might break how the contacts are detected. I also prefer it to freezing constraints or turning off useGravity, since those still leave the hairs open to being pushed.

If the plucking code is meant to make a hair fall, it will now have to set isKinematic back to false or move the hair itself. That still needs checking in the code that handles a pluck. A test should check that the hairs stay at their positions after physics steps, and that they still register contact with the plucking tool.